The upgrade screen has three faults. When window dialogs are unsupported, Upgrade reports the error but leaves the upgrade button disabled. A file that fails to read for an unexpected reason is silently ignored while the previously chosen file stays selected and flashable. Switching printer models quickly can let a slow version reply for an earlier model overwrite the current model's versions. Each can lead to flashing the wrong firmware or to a stuck screen.

In Upgrade, the branch for platforms without window dialogs writes a result record and returns, but never sets CanUpgrade back to true. Since the button was probably disabled when Upgrade started, it stays dead. Setting CanUpgrade = true right before that return fixes it. In the file-read handler, the general catch is empty. The old FilePath survives and nothing is shown. I'll clear FilePath and call ShowNotificationMsg with ex.Message as an error, so the user cannot flash a stale file and can see why the read failed.

The version fetch awaits GetUserDataAsync using SpecModel.Id and then fills OnlineVerList from whatever reply arrives. If the model changes during the await, a late reply for the old model wins. Cancelling the HTTP call would need a token plumbed through HttpUtil. A simpler fix is to capture SpecModel before the await and return if it has changed afterwards. A test should pick a model that is served slowly, immediately pick another one, and confirm that OnlineVer settles on the second model's version and never flips to the first model's.